The app still shows the "精英特" brand in user-visible text and in comments. The mascot tooltip on the main reading form's logo greets users as "精英特速读记忆精灵" and welcomes them to "精英特速读记忆训练课堂". The brand should come out so the product reads as a generic speed-reading and memory trainer. The tooltip should still greet the user, welcome them and hint that clicking the logo opens advanced options. Comments that describe opening the "精英特网站" should refer simply to the website.

In ReadMainForm the PicLogo tooltip is set in two places: once during form setup, right after UCiexplorer1 navigates to the local index page, and again in Piclogo_MouseEnter after the notify sound plays and the dolphin gif loads. Both calls pass the same three-part text, and two of those parts carry the "精英特" prefix. I need to change both calls. If I fix only one, the old brand comes back the first time the mouse enters the logo, or it shows before that. I will keep the two strings identical and leave the vbCrLf separators and the third "提示" sentence as they are.

I could pull the text into a shared constant, but the task only asks for rebranding. A local literal edit keeps the change small and does not bring in a new name. The comment above MenuItem4_Click gets the same edit. It becomes a neutral "visit website" note. OpenJintWeb keeps its name, because renaming a method that other code probably calls goes beyond wording. The same applies to IsOpenJintWeb in LoginForm, where I only update the doc comment and the register-button comment.

Other forms, resources or the OpenJintWeb target probably still contain the brand, and I need to search the project for "精英特" to find them. A test, or a manual check, should confirm that the PicLogo tooltip text no longer contains "精英特", both after the form loads and after a mouse-enter. It should also confirm that the remaining greeting and hint wording is unchanged.